The console carries machinery that nothing in the project uses. Every command is wrapped in an object that stores its name, handler and help text, and every typed line is also kept in a history list that nothing reads. The help text only feeds a built-in "help" command, which we don't need. Please trim the console to what is actually used: commands mapped by name to their handlers, typed lines queued and run, exec and ConfigVar get/set still working. Nothing that is still used should break, and existing calls that register commands should keep compiling.

Right now Console keeps a private Command class holding Name, Method and Help, and the Commands dictionary maps each case-insensitive name to one of these. AddCommand builds a Command, storing help as the given text or an empty string. ConsoleUpdate drains the GUI's typed lines one at a time, appending each to both History and PendingCommands. The dispatcher calls found.Method(arguments) inside a try/catch. The only place that reads Help or Name from a Command is CmdHelp, and History is only ever added to and cleared in shutdown. Nothing reads it back.

So I'll make the dictionary map names straight to Action<string[]> and drop the Command class entirely. The dispatcher then invokes the delegate directly. That keeps the OrdinalIgnoreCase comparer, so lookup behaves the same. With History gone, ConsoleUpdate can just AddRange the result of TakeInput into PendingCommands. The order of lines stays the same. I'm removing "help" along with CmdHelp, because without stored help text it would have nothing to print.

I'm keeping AddCommand's signature, help parameter included, even though the text is now ignored. Removing the parameter would force every caller to change. exec is still registered with its description, and other registrations across the project probably pass one as well. The duplicate-name guard in AddCommand stays as it is. EnqueueCommandNoHistory keeps its name because callers use it, but its doc comment loses the history remark, since there is no longer any history to leave a line out of. The header comment at the top of the file also needs to stop describing commands as registered with a help text.

One behavioural edge: typing "help" no longer runs a command. It falls through to whatever the dispatcher does with an unknown first word, probably the ConfigVar lookup and then an unknown-command message. That is acceptable since nothing depends on it, but it's worth a look at any docs or startup configs that mention it. Shutdown still clears Commands and PendingCommands and nulls the GUI reference. Init still clears both collections before registering exec.

Tests should pin down the following. A registered command runs when its line is enqueued, and names match regardless of case. Registering a duplicate name is still rejected as before. An exception thrown from a handler is still caught by the dispatcher. Lines typed into the GUI run in the order they were entered. exec still runs each line of a config file, and a line naming a ConfigVar still sets that var or prints it.